A dialog trigger attached to an NPC spawner stays switched off forever once the spawner produces its NPC, so players can never talk to a spawned runner. The same dialog code also throws away each part's own camera angle, so per-line angles can never be used. A talk trigger on a spawner should become active and follow the spawned NPC, and parts should keep their own angles.

Right now DoWatchAttachedSpawner sets `on = false` while it polls the spawner every half second, and nothing ever switches it back. So a trigger attached to a spawner stays dead even after it attaches to the spawned object. I'll record `wasOn` before turning it off and restore it after attaching, rather than forcing `on = true`. That way a trigger a designer deliberately disabled stays disabled. The poll probably calls GetSpawnedGameObject before anything has spawned, and that dereferences `spawnedAgent`, so it needs a null guard that returns null until the agent exists. In the dialog setup loop, parts currently have their cameraAngle cleared. Instead, a part should inherit cameraViewAngle only when it has no angle of its own, matching the tap path.

For the test, I'll extend the existing staged scene in StageScriptingTests. I'll build an EntityTriggerNPCDialogInterface with a trigger BoxCollider, point attachToSpawner at the runner spawner (secondsUntilSpawn 3), and give it one dialog part. After running four seconds, the test should assert that the trigger is on again and that its transform is parented under the spawned runner.